On the create-account screen, an email address that is badly formed is coloured as wrong, but the form is still sent to the server. The submission should stop, with the user told that the address is not valid. Also, when account creation completes after the user has already left the screen, the app should not crash.

Right now the create-account handler calls ColorationChampsARemplir first, so every field is recoloured. It then checks for blank name, first name and password, and then for unequal passwords. The email is only coloured. Nothing stops the submission, so an address like "claire.martin" reaches the server. The fix is one more guard after the password check: if ValideurDeDonnees.Email rejects _tbEmail.Text, show ADRESSE_EMAIL_NON_VALIDE and return. I could fold the email test into the first blank-field condition, as the login screen does. That would hide it behind the generic CORRECTION_SAISIE message unless I also branch there. A separate check keeps each message specific, and it keeps the existing order: missing fields first, then mismatch, then email. The old comment saying email is not checked has to go.

Separately, utilisateurMetier_OnCreationUtilisateurCompleted calls this.Activity.RunOnUiThread. Activity becomes null once the fragment is detached, so a late completion probably throws. I return early when Activity is null. The password-reset screen has the same pattern and gets the same guard. The UI test should type an invalid email on the create form, tap create, and expect the invalid-email dialog.